After the crow's name clip plays, stopping the speaking animation relies on a System.Timers.Timer whose callback runs off Unity's main thread, and the same timer pattern appears in the other pages of the Born book. Ending the speaking animation after the clip should happen on the main thread, where Unity expects scene and component changes to be made, so the crow animation stops reliably when the clip finishes.

Right now, after name_audio_source.Play(), I create a System.Timers.Timer set to clip.length * 1000 milliseconds, with AutoReset false and a handler, _name_timer_Elapsed, that calls StopCrowSpeakAnimation. That handler runs on a thread-pool thread, so it touches Unity animation state from outside the main thread. That is the cause of the unreliable stop. The _name_timer field exists only to hold that timer.

I'll make _name_timer_Elapsed an IEnumerator that takes seconds, waits with WaitForSeconds, and then calls StopCrowSpeakAnimation. I'll start it with StartCoroutine, passing clip.length directly, since WaitForSeconds takes seconds and no longer needs the conversion to milliseconds. The coroutine also runs once, like the timer did, so the field goes away. I prefer this to queuing work back to Update because it keeps the one-shot shape the code already has. It is also what three of the other Born pages use. One edge case: every tap starts a new coroutine, as every tap used to create a new timer, so overlapping plays can still stop the animation early. A test should check that the animation stops on the main thread after the clip length.